Arguments that the web page passes to the app get mangled: any value containing "null" or "undefined" as a substring loses that text. Also, the download-complete callback breaks when the saved file path contains a quote or backslash. Both values should reach their destination intact.

Today, in the argument-parsing loop, each string has every occurrence of "undefined" and "null" replaced with nothing. The intent is probably to turn a script-side undefined or null into an empty argument. But it also strips those words from inside real values, so an argument like "nullable" or a path containing "undefined" gets corrupted. I want to compare the whole string instead: if it equals exactly "undefined" or "null", it becomes empty, and otherwise it is passed through unchanged.

The OnDownloaded handler builds a JavaScript call by pasting dea.FilePath between single quotes. A path containing an apostrophe, a backslash or a newline breaks the script or changes what it does. Escaping by hand is easy to get wrong. Serializing the path with JsonConvert produces a valid double-quoted JS string literal, so I'll use that. The download test that expects the evaluated script text has to switch from single to double quotes, including for the "guests (1).csv" name. A test should also check that values containing "null" as a substring survive unchanged.